The ImageManager test class keeps its single manager instance in a field named just `m`, and almost every line in the file calls through it. In long assertions that pack a dozen calls into one array, `m.GetWidth(...)`, `m.GetHeight(...)` and the rest blur together. The one-letter name is also hard to search for. It reads as a throwaway local rather than the object under test. I would like the field to carry a descriptive name so the tests read plainly. The tests' behaviour, expectations and coverage must stay exactly as they are.

The test class declares one `readonly ImageManager m = new ImageManager();` and every test goes through it. That covers the `Facts` helper, the page-loading `using` statement, the in-place edits, the web image writers, document assembly, conversions, the invalid-file loop, the locked PDF/XPS lambdas and the scan event subscription. The static `Inked` helper does not touch the field, and neither do the `File`/`Directory` calls. The class as a whole leans on `m` heavily. One assertion builds an array of twelve `m.Get...` calls, and at that density a single letter gives no cue about what is being exercised.

Nothing is broken here; the need is readability. A reader arriving at `WritesWebImages` or `AssemblesDocuments` has to scroll back to the field declaration to learn what `m` is. Searching the file for the instance is useless, because `m` turns up inside countless other words. Renaming the field to `manager` names the role directly. It matches the type, and it keeps the call sites short enough that the long assertion lines do not grow much worse.

I considered other shapes. One option is a local `var manager = new ImageManager()` in each test, which would make each test self-contained. But every test already gets its own field value, and repeating the construction a dozen times adds noise without changing anything. Another option is an underscore prefix such as `_manager`. The file's other names, like `events`, `file`, `call`, `all` and `third`, are plain camel case, and the field is private and readonly anyway, so a bare `manager` fits better. I also keep `readonly` and the field initializer exactly as they are. The point is the name, not how or when the instance is created.

The rename has to be complete, or the file will not compile. Some uses are easy to miss. One sits inside the `Facts` helper. Two are in the `using` declaration that opens `all` and `third`. Others live in the lambdas of `PdfAndXps_StayLocked` and in the `Assert.Throws` lambda in the invalid-file loop. There is also the `OnNewScannedPage +=` subscription in the scan test. The lambdas capture `this` implicitly through the field, so renaming changes nothing about what they capture. The event handler is still attached to the same instance that `ScanFile` and `ScanDirectory` then run on. No other identifier in the file is named `manager`, so there is no shadowing to worry about. In particular, the `file`/`page` parameters of the event handler do not collide.

Beyond this file, nothing should depend on a private field of a test class. I still want to check that no partial class or shared helper elsewhere reaches into it, though that seems unlikely. The expected values stay untouched: the page counts, widths, bits per pixel, formats, the "Invalid file format" message and the "support is locked" suffix. So do the fixture files the static constructor sets up. The comment about `LoadFile` reading the isolated store also stays accurate, because it describes the manager's behaviour, not the field's name.

Since this is a pure rename, no new test is called for. The existing facts are the check. Every assertion should pass with exactly the same values as before. Any failure after the rename would mean something other than the name changed. The only new risk is a missed occurrence, and the compiler catches that.